Removing the current user from a product's usage log relies on a LINQ query, and its locals use lower-case names. The module should follow the project's PascalCase naming for locals and avoid LINQ. That lets it build where the rest of the project is heading, with behaviour unchanged.

RemoveCurrentUser builds the log path from LOG_PATH and the enum name with its first seven characters cut off. It exits if the file is missing. Otherwise it reads every line and writes back only those not starting with UserName@MachineName, filtering with lines.Where(...).ToArray(). The Where call is the only LINQ dependency here. The same kind of cleanup is happening in other modules: the unit preference form's psig filter, the recent-files list and the print table drop LINQ and collection initializers. So I'll keep this file consistent with them rather than leave one extension-method call behind.

I'll replace the query with a plain For Each over ReadAllLines, collect kept lines in a List(Of String), and write Kept.ToArray(). The StartsWith test on the user prefix stays exactly as it is, and so does the early exit. The locals become LogFile, User, Kept and Line. Line order is preserved. An empty file, or one holding only this user's lines, ends up empty. A test should check that other users' lines survive in their original order and that only lines prefixed with this user are dropped.